Calling a stored procedure through SQLProc breaks in two cases. One is a procedure that never sets @errmsg. The other is a procedure whose extra output parameter is not a string, such as an int count. Both should work. An unset message should read as empty, and the result's Value should carry the output with its real database type.

The loop over output parameters casts with (string) in two places. For @errmsg it does ErrMsg = (string)cmd.Parameters[i].Value. A procedure that never assigns @errmsg hands back DBNull, so the cast throws. Every other output parameter goes into objValue through the same cast, so an int output like a count of rows throws too. I'll keep the rule that the last such parameter wins. For @errmsg, calling Value.ToString() gives "" for DBNull and the text otherwise. For the generic output I'll drop the cast entirely and assign the object as it is. Then callers get the database type, including DBNull when the parameter was left unset. Converting it to string would keep the old contract but lose the number, so I won't.

Callers that read Value and assumed a string probably need a look. The test should define a procedure with an int output and no @errmsg. It should then assert that Ret is true and that Value equals the integer count, not a string. The existing test with a missing procedure should still report its message.